In the project data grid, column captions are shifted by one whenever the DATANAME column is not among the chosen columns. The code quietly adds DATANAME to the front of the query, so every description lands on the column to its left. Captions should match their real columns.

The select list `strcol` is built from the configured columns. If it lacks "BIZ_CDR_PRJDATA.DATANAME", that column is put in front. Later, the caption loop over `isCellRows` sets `tempDs.Tables[0].Columns[i].Caption` from each row's COLDESC, on the assumption that column i in the result matches row i. Once DATANAME has been prepended, that holds only when DATANAME was already in the list. Otherwise the captions land one column early. DATANAME gets the first description, and the last configured column probably keeps its raw name.

I'll record whether the prepend happened in a `trueColOffset` of 0 or 1, set at the point where the column goes in. The caption loop then indexes with `i + trueColOffset`. Searching the table's columns by name instead is not a good fit, because the names are built elsewhere and may be qualified. The same logic lives in the DataManager code and needs the same fix. A test should cover both cases, with DATANAME chosen and not chosen, and check that each caption sits on its matching column.